On the start menu, clicking the language flag during the title sequence, before the menu buttons exist, throws an error. A language picked there is also lost on the next launch when there is no save yet, because the game falls back to its default language. Language 8 is also stored as the wrong language name. The flag should work at any moment, and a chosen language should persist across launches.

The flag click cycles `currentlang`, calls `setlanguage`, moves `flags` to the new frame, and then calls `gotoAndStop` on `text_tuto`, `text_newgame`, `text_close`, `text_load`, `text_zero`, `text_hard`, `text_lastback` and `text_easy`. During the title those menu text clips are probably not built yet, so the first null reference throws. Execution never reaches `setlocallanguage`, and the choice is not written to PlayerPrefs. I will wrap the eight text calls in a single check on `text_tuto`. I am assuming the menu builds all eight clips together, but that assumption still needs checking. `flags` and `setlocallanguage` stay outside the check, so the choice is still saved. When the menu is built later, it probably reads the language again, which I should confirm.

The second problem is at startup. When `count < 1`, meaning no saves, the code unconditionally calls `setlocallanguage(3)` and overwrites whatever the player picked. I will add a condition so this default only applies when PlayerPrefs has no "language" key. Separately, index 8 writes "portugal", and it should write "thai". Other code that compares against that string probably needs a look. The test should click `flagframe` while `text_newgame` is still null and then check that the langnumber and language values are saved. After wrapping to korea, a fresh `Start(0)` with no save should keep langnumber at 1 and show `text_newgame` on frame 1.